The ground combat code looks up skill data with bare numeric indices such as `DB.skills[51]`, `DB.skills[75]`, `DB.skills[73]`, `DB.skills[77]` and `DB.skills[74]`. Bear Trap, Caltrops, Ki Shot, Shuriken and Tranq Dart damage, bleed and sleep values all depend on these numbers. A reader can't tell which skill a number means without checking the skill table, and a typo silently pulls another skill's power. Each lookup should say which skill it reads. Gameplay numbers must stay exactly as they are: same damage, bleed strength and sleep duration.

Several projectile and trap handlers in this part of `MotherBrain_Ground` pull tuning values straight from `DB.skills` by literal index. Bear Trap uses index 51 for both `power` (base damage) and `power2` (the value passed to the bleed aura). Caltrops uses 75, Ki Shot 73, Shuriken 77, and the tranquilizer dart uses 74 for the duration passed to `sleep`. Each lookup repeats the index twice, once for the array and once for `currentRank`. A mistyped digit in either spot would read another skill's power or another skill's rank with no compile error. The only thing tying 51 to Bear Trap is the local variable name next to it.

The same cleanup is happening across the combat code. Passive checks like `passiveEquipped(13)` become `passiveEquipped((int)PassiveName.Might)`, and skill reads elsewhere become `(int)SkillName.BladeRush`, `SpiritTrance`, `SongOfVigor` and `Stealth`. I'll follow that pattern here, casting `SkillName.BearTrap`, `Caltrops`, `KiShot`, `Shuriken` and `TranqDart` to int at each index site.

I could define named int constants, or switch `DB.skills` to a keyed lookup. Constants would drift from the style the neighbouring files use. A keyed lookup would change the shape of the skill storage and every caller, which is far more than a readability fix calls for. Casting an enum keeps plain array indexing with the same runtime cost. It also matches what the other handlers now do.

The main risk is the mapping itself. Each enum member has to equal the literal it replaces: BearTrap 51, Caltrops 75, KiShot 73, Shuriken 77, TranqDart 74. If any is off by one, the code still compiles and runs but uses another skill's numbers. So I'll check the enum definition against the old literals rather than trust the names. Both reads in a single expression, array index and rank index, must use the same member. In the Bear Trap handler that applies to the damage line and the bleed line alike. The surrounding arithmetic has to stay untouched. That means Bear Trap's 0.4 stat scaling and 0.9–1.1 random roll, and the `UnityBuiltins.parseFloat` wrapping in Ki Shot and Shuriken.

Some magic numbers stay out of scope. The aura id 35 in `applyAura`, the `-2` weapon argument to `checkWeaponCrit`, and the slot indices are separate concerns. Naming them would widen this change without adding skill-lookup safety. They probably deserve their own pass. The hit-distance thresholds (5.0 for Ki Shot, 6.0 for Shuriken) likewise stay as they are.

A test should pin the enum values to the indices the skill table expects, so a reorder of `SkillName` fails loudly instead of mis-wiring skills. A behavioural check would also help. With a fixed rank and a fixed random seed, the Bear Trap damage and bleed value, the Caltrops and Ki Shot damage, and the Tranq Dart sleep duration should match what the literal-index code produced. Searching the remaining files for `DB.skills[` followed by a digit would show which sites still use bare indices.